The boot test `BootingLoadsStableWithServicesAndModelsSetUp` checks too little. It only asserts that the currency list is non-empty, that player IDs are not null, and that some persistants object exists under either of two names. A boot that loads wrong market data or loses saved players would still pass. The test should check concrete values: the coin count for a known product, that a player saved before boot is the one loaded, and the exact name of the persistants object.

The boot test only asserts that things exist. `MarketConstants.GetCurrencies()` being non-empty and `PlayerService.GetPlayerIDs()` being non-null say nothing about whether the right data came through. The persistants lookup also accepts either "Persistants(Clone)" or "Persistants", which hides which object boot actually produces. I want the test to pin real values. Before `Boot()`, I construct a `PlayerService` and call `CreateNewPlayer` with a name, Spain as the country, no skin items, and white for the hair, skin, fur and bones colour classes. I record `PlayerModel.id` and call `PlayerPrefs.Reload()`, probably so that boot reads the player back from stored prefs rather than in-memory state.

After boot, I assert that the player ID list is exactly the one stored ID. That covers both loading and the absence of stray players, though it probably relies on the test base starting from clean prefs, which still needs a look. For the market, I check that "com.lorranor.yak.coins1" maps to 750 coins. I also require the object to be named exactly "Persistants", dropping the "(Clone)" fallback.